The text-and-image layout routine copies its `alignment` parameter into throwaway locals (`textAlignment`, `imageAlignment`) before each switch. These copies add noise and suggest the value might change along the way. Drop the redundant locals so the code reads directly, with identical layout results.

The layout routine receives a `ContentAlignment alignment` and, in three places, copies it into a local that is used only as the switch subject. `textAlignment` picks the text format. One `imageAlignment` places the image beside the text when `imageAbove` is false, and a second places it above the text otherwise. None of these locals is reassigned before its switch, so each is just an alias for `alignment`. The redundancy only adds clutter and makes a reader check whether the value diverges. Switching on `alignment` directly says what the code means.

I'm not renaming the parameter or folding the three switches into a helper. That would go beyond a local cleanup and risk altering the offsets, such as the 2-pixel spacing or the shadow adjustment. The case bodies stay exactly as they are. The same tidy-up, inlining single-use temporaries, probably fits similar spots elsewhere, such as `DeleteSelection`, the `BeginInvoke` delegates and the `TriBool` converter. A test should confirm that text and image positions match for every `ContentAlignment` value, with `imageAbove` both true and false.